Sewer valves (asset type 35) cannot be created, looked up or viewed the way sewer pumps can. Valves should be supported with the same tabs, and their info viewer should compare a valve's location against the location of its address, as pumps do.

Today ISewerPump declares its own location members: Area, SubArea, District, Location, MapNumber, Parcel, the X, Y and Z coordinates, and Address. A valve needs the same location members so the info viewer can compare its location with its address. Copying them into a second interface would let the two drift apart. I move the shared members into a small base interface that extends IAsset, and both ISewerPump and the new ISewerValve extend it. Address does not go into the base. It probably comes through IAsset already, but I still need to check that before I drop it from the pump interface. I keep the pump-specific members and IsPositionRequired on ISewerPump as they are.

The valve itself needs a SewerValve class on the SewerValve table and a creation applet for asset type 35 that loads its UOM drop-downs. It also needs an info viewer and create and add pages, which I still need to check. Its IsPositionRequired asks AssetLocation.HasPositions for the address. Tests should cover valve create, lookup by EBValveID, adding a Manufacturer, and each tab. The existing pump cases must still pass, so that the narrower interface breaks nothing.